The tests create their scratch files with Path.GetTempFileName(). That puts files in the shared system temp folder and never cleans them up, and the generated names end in ".tmp", not ".xml". Tests should write their files under the test run's own output directory, with a unique name and an .xml extension.

Two places in the test class call Path.GetTempFileName(). SaveAs uses it to pick the path it hands to TestDialogs.NewFilePath before calling SaveFileAs. AFileThatIsNotAnInstanceOpensNoReport uses it for FileToOpen and writes "<report/>" into it. Both calls create a zero-byte .tmp file in the user's temp folder, and those files pile up over repeated runs. The .tmp extension also doesn't match the XML documents the app actually saves and opens. If any save or open logic depends on the extension, the tests drift from real use. That still needs a look.

I'll add one small helper that builds Path.Combine(AppDomain.CurrentDomain.BaseDirectory, Guid.NewGuid() + ".xml") and use it in both places. I won't hard-code a file name, because a GUID keeps names unique if tests run in parallel. Unlike GetTempFileName, the helper doesn't create the file. The save path writes it itself, and the open test writes it with File.WriteAllText before opening, so nothing depends on the file already existing. The existing asserts, such as IsModified being false after a save, stay unchanged.